In the signature-file lookup, the two booleans are named ifoldfoundnosig and ifoldandsigfound. These names describe states the flags don't actually track, and they are easy to misread when checking why the method returns true. Rename them to say what each one records. Keep the behaviour exactly the same, as part of a wider cleanup of unclear local names in the service engine.

The method lists files in DestinationFolder that start with FileName. It sets one flag when a file name equals FileName exactly and sets OldFileName. It sets the other flag when a name equals FileName plus ".csdsig" and sets SigFileName. It returns true only if both flags are set. The names are misleading. ifoldfoundnosig is set whenever the bare file exists, whether or not a signature exists. ifoldandsigfound is set by the signature file alone. So the name "old and sig" wrongly suggests the second flag records both conditions, and the nested if looks redundant or wrong to a reader. I'll call them OldFileFound and SigFileFound, matching the two independent checks.

This is a pure rename. The nested if stays as it is, the assignments to OldFileName and SigFileName stay, and the later code that handles "only the sig file" is untouched. The existing comment about SigFileName being set while the result is false still holds. Other files get similar renames (LoggedCount, IncludeDrive, _Interval, Pass), again with no logic change. A test only needs to check that the method returns true when both files exist and false when only one exists, with the file-name outputs unchanged.